The Windows service class no longer builds, and its logging does not work. The code that starts the fallback shutdown command in the signed-in user's session relies on Win32 calls and structures the class does not declare. The shutdown-type choice refers to an enum name and members that do not match the project's current definitions. Separately, every Addlog write from the shared function module is silently lost because its event log target is never set. The service needs to compile again, keep choosing poweroff, restart or logoff as configured, and record its log entries in the service's event log.

Right now the service class has only one piece of interop state: a shared `_WTS_CURRENT_SERVER_HANDLE` set to `IntPtr.Zero`. The summary on `WinShutDownNow` says that when `Win32Shutdown` returns non-zero, the service runs the shutdown command in a hidden cmd.exe in the user's session. Starting a process there from a service needs the console session id, that session's user token, a duplicate of the token, an environment block, and `CreateProcessAsUser`. The class declares none of those, or the `STARTUPINFO`, `PROCESS_INFORMATION` and `SECURITY_ATTRIBUTES` records they take. So the code that builds `WinShutdown` and launches it probably refers to names that do not resolve. I still need to check which routine does the launch, but the declarations belong in this class because only this class calls them.

I'll add them as private `Declare Function` entries with matching structures, not as a separate interop module. Plain `Declare` with no charset modifier marshals strings as ANSI, which fits the `CreateProcessAsUserA` entry point and the `String` fields `lpDesktop` and `lpTitle` in `STARTUPINFO`. The field order and widths have to follow the native layout. `wShowWindow` and `cbReserved2` are WORDs, so they become `Short`. The `Boolean` in `SECURITY_ATTRIBUTES` marshals as a 4-byte BOOL by default, which is what the API expects. `CloseHandle` is needed so the token and the process and thread handles returned in `PROCESS_INFORMATION` are released. Whoever calls `CreateProcessAsUserA` must also set `cb` before the call; that is worth confirming in the calling code.

The shutdown selection compares `__DB_SelSetting.ShutdownType` against `ShutDownType.CloseWindows` and `ShutDownType.ReStartWindows`. The project's enum is `enuShutdownType`, with members `Off` and `Restart`, so both `Select Case` blocks get those names. The mapping stays the same: power off uses `Win32Shutdown(12, 0)` and `shutdown -s -f -t 0`, restart uses `6` and `-r`, and anything else is a logoff with `0` and `-l`. The summary comment should name the new members too. `ShutdownType` in the settings record is a `Short`, and I need to confirm that `enuShutdownType.Off` and `.Restart` have the same numeric values the old names had. Otherwise settings already saved in the database would map to different actions.

The functions in `modFunction` fill records such as `stuUsers`, `stuSchedules`, `stuScheduleDefine` and `stuSelSysSetting`, which go into `modDIM` alongside this work. The service reads `__DB_SelSetting.ShutdownType` from one of them, so the service class does not compile until they exist as well.

Logging fails for a simpler reason. `modFunction.EventLog1` is declared `WithEvents` without `New` and is never assigned, so every `Addlog` write hits Nothing and is dropped. The service already owns a configured `EventLog1`, so I'll pass that instance to the module. The assignment goes first inside the `Try` in `SystemOpen`, before the path under `CommonApplicationData` is built or the database is opened, so that failures in those steps can be logged. Any `Addlog` call made before `SystemOpen` runs is still lost, and the updated doc comment on the module field should say so.

For tests, I want the mapping from `ShutdownType` values to `Win32Shutdown` flags (12, 6, 0) and to the fallback strings pinned down, with anything other than `Off` or `Restart` treated as logoff. Another test should check that after `SystemOpen`, `modFunction.EventLog1` is the service's own log, so an `Addlog` entry actually appears. The interop layouts are harder to unit test, but a check that `Marshal.SizeOf(STARTUPINFO)` equals the native size on the target bitness would catch field-width mistakes.